The backing fields in BlockResource have meaningless names (gsu, gsv, gsw, gsx), so it is hard to tell which property each one stores. The same problem shows up in several other model and view-model classes. Please give these fields names that match the properties they back, so the code is easier to read and review. Behaviour must not change.

BlockResource exposes B1, B2, B3 and Items. Each has a private backing field with an opaque name: gsu, gsv, gsw and gsx. Every setter follows the same pattern. It compares the new value with the field, returns early if they are equal, and otherwise assigns the field, sets IsChanged and raises OnPropertyChanged with the property name. The byte setters compare with ==, and the Items setter uses Equals. None of that logic needs to change. Only the field names make the class hard to follow.

I'll name each field after its property in camelCase: b1, b2, b3 and items. That matches the convention in classes like BuildModelEntry, where the fields are renamed to u1 and key after their properties. The fields are private, so the rename should only touch this class. I still need to check that nothing reaches them by reflection or by serialization that depends on field names. The same kind of cleanup is going into BuildModelEntry, AuralProperties and the view models, and I'll keep the naming consistent within each file. Existing tests that round-trip or set these properties should still pass, and that is the main thing to confirm.